The Basement scene's three fog layers need a second argument in their FogLayer construction, which now takes an extra boolean setting. They should be created with that setting turned off, so the scene still builds and keeps its current fog look.

The Basement setup creates foglayer, foglayer2 and foglayer3 by passing only a layer index (0, 1, 2). Each then gets its colours set through SetAllColours. The change takes for granted that FogLayer's constructor now wants a second boolean. It isn't clear from here what that boolean controls, so I need to read the FogLayer constructor to confirm its meaning and whether false keeps the old behaviour.

I'll pass false explicitly at all three sites instead of relying on a default parameter in FogLayer. That way this scene states what it wants, and the colour setup after each constructor call stays the same. Any other places that build a FogLayer probably need the same treatment, so a project-wide search is worth doing. A check should confirm the scene builds, and that the three layers render with the same colours and layering order as they do today.